Enemies given a new move or path while an earlier move is still running jitter or drift, because both moves keep driving the position. Spawn warning markers also sometimes stay on screen when the enemy dies or is pooled before they expire. Both should clean up reliably.

The move and path methods in EnemyBehavior build the tween settings and then call ForceInit on the existing tweenerMove. After that they replace the field with a new DOMove or DOPath tween. ForceInit does not stop the old tween, so it keeps running on the same transform and fights the new one. Killing the old tween before replacing it leaves only one tween owning the position. I still need to check how Kill behaves when no move has run yet and tweenerMove is unset.

The warning marker schedules its own recycle through this.Delay on the enemy. Die returns the enemy to the pool, which deactivates it, so the delay probably never fires and the marker leaks. Scheduling the delay on LevelManager.Instance ties it to an object that outlives the enemy. Tests should cover two cases: back-to-back moves end exactly at the last target, and a marker disappears after its duration even when the enemy dies first.